The garden and computing tabs are never started up or refreshed when the game starts or when their tabs are selected. Plots and foundries therefore do not appear or update correctly. Also, when a bonus source changes, the dependent bonuses are not all recalculated. The troll bonuses, the global modifiers and the feature's own bonus copy can go stale, which leaves players with wrong numbers.

Right now GameManager's startup sets up the hero, skill and dojo managers, then opens the overview tab. ChangeTabs has branches for the hero and dojo groups but none for the garden or computing groups. So the garden's plot boxes and the computing foundry slots are never loaded, either at start or when their tab is opened. I'll add a gardenMgr field. At startup I'll call gardenMgr.SetupOnStartup, which updates its bonuses and loads its plots, and computingMgr.SetUpOnStartup, which caches the computing feature and loads the foundries. Note the different capitalisation of those two methods. ChangeTabs also gets branches that call each manager's ActivateTab. computingMgr's SetUpOnStartup also caches the computing feature, and its FixedUpdate reads that cached value. Calling it at startup is probably needed before the first tick.

For bonuses I want one entry point, UpdateFeatureBonuses(Feature). It first resets the trolls' sources through player.garden.SetTrollSources. Then it recomputes every global modifier's mult and add values. Last, it refreshes only the feature that keeps its own copy of the bonuses: resource caps for the fortress, and the blacksmith, garden or dojo managers. Recomputing everything keeps the order right, because modifiers depend on troll sources. Features that are not in the switch need nothing extra. Tests should check that a foundry slot shows its chip and timer after the computing tab opens, that unused slots are hidden, and that a bonus change reaches the garden's multipliers.